The SDC form classes each declare their own enum for the codes behind the pop-up menu entries. This form uses Func, and its siblings use MenuItemAction, MenuFuncCode and eFunctionCode. The same actions go by different names in each: the reference-value entry is RefValue in one form and StandardSource in another, and one form even spells CmmStatus. These forms should all draw their menu codes from one shared definition. Then the Communication Status, Device Status, Reference Value and Help entries mean the same thing everywhere and can't drift apart.

Today this form builds its pop-up menu from a local Func enum. The entries are CommStatus, DeviceStatus and RefValue, plus Help when helpVisible is set. The ModalessFormResult handler then switches on MenuForm.FuncCode against those same Func values. RefValue routes to StandardSourceTapped, so the enum name and the handler name already disagree. The sibling forms repeat this pattern with their own enums and naming schemes. That duplication is the real problem, because every form defines integer codes for identical actions on its own.

I'll switch this form to the shared FunctionCode that the other SDC forms are moving to. I'll use FunctionCode.StandardSource where RefValue was, so the code matches the handler it dispatches to. The menu label key "Menu_HART_RefValue" and its icon stay as they are, so what the user sees doesn't change. I won't rename the label key, because that would touch resources and go beyond unifying the codes. The Help entry keeps its conditional append and its disposed check on mainDrawData.

The only thing that matters at runtime is that each PopMenuItem and its switch case use the same symbol. Both sides change together in this one method, so a mismatch can't slip in. After that, the local Func enum is probably unused and can go, but I should confirm nothing else in the file references it. FunctionCode needs to be reachable from this namespace, and each member should have a distinct value. A test should open the menu with helpVisible both true and false, then check that each selection calls the matching Tapped method and that Help shows only when enabled.